The service calls that talk to the agent web service use addresses fixed in code: a URL field in several methods and a hard-coded full address in ActivationRequest. To point the app at a different deployment of that service, each call site has to be edited by hand. Every request to the service should take its final address from one shared place. Paths and query strings must stay the same, so the target can change without touching request logic.

Today three async methods post to URL directly. One uses a fresh HttpClient with a JSON body, one builds an HttpRequestMessage with a System.Uri over URL, and one posts form-encoded SerialNo through httpClient. ActivationRequest builds its own address by appending AgentCode to a literal agent_ws ProductSerial path. Nothing runs these addresses through a common step, so any change to the target means editing each site. I plan to add a small resolver, Api(string), probably defined elsewhere in the project along with its configuration, and wrap every outgoing address in it. I do not want to rewrite the URL field once at startup. ActivationRequest does not use that field, and keeping the wrapping at each call means each request resolves the same way.

In ActivationRequest I also stop calling the HttpWebRequest constructor directly and use WebRequest.Create with a cast. The constructor is not meant for public use, and going through the factory fits better now that the Uri comes from a computed string. ContentType, Method and the 5000 ms timeout stay as they are. A few edge cases need care. Api must keep the query string, since AgentCode is appended before wrapping, and it must return an absolute address, because System.Uri will throw on anything else. A test should check that each of the four paths sends to the resolved address, with path and query unchanged, and that with the default configuration the addresses are the same as before.